The change-room view model in the KfMode area no longer matches the data it receives. The room, member and guarantee objects now arrive with different field names from the service. Because of this, the room label with its dirty-room marker, the member card type, the guarantee name, the change-room remarks and the warranty type sent on submit all point at old fields. The screen needs to show the right room number, dirty state, card type and guarantee text again. The change-room request needs to carry the correct guarantee code so that room changes are recorded properly.

Right now the change-room view model reads the selected room through `RoomNo` and `CleanStatus`. It reads the guarantee through `Name` and `TypeNo`, and it gets the member's type label from `MemberDataDictionary.GroupType(this.SelectMember.GroupNo)`. The models being bound here now use the service's lowercase naming. Rooms expose `code` and `dirtyFlg`. `SysCodeModel` exposes `code` and `vals`, and the other KfMode room-log view model already builds `SysCodeModel` with `code` and `vals` and filters by `code`. The member model now has `cardNo`, `name` and `cardTypeId`, with `[JsonIgnore]` aliases for `MemberNo`, `MemberName` and `GroupNo`. So the old names in this view model either no longer exist or no longer hold the data.

For the room display I want `dirtyFlg == "1"` to drive the "[脏房]" prefix, followed by `code`. The same `code` should appear in the remark text built in `OnClickSelect` and in both branches of the change-room remark, the one that starts a fresh remark and the one that appends to an existing one. The previous room still comes from `this.model.RoomNo`. The detail model keeps a `RoomNo` property, so that side stays as it is.

For the guarantee, `WarrTypeName` should return `vals`. The fallback "非担保" entry that gets added when no guarantees load should be built with `code = "000"` and `vals = "非担保"`. The submit should then send `SelectGuarantee.code` as `WarrType` and keep "00" when nothing is selected. The "000" versus "00" difference was already there and I'm leaving it alone. `KfChgRoomSubmitModel` still names the field `WarrType`, so the request shape doesn't change.

For the member type, I could keep routing through `MemberDataDictionary.GroupType` using the `GroupNo` alias, which now maps to `cardTypeId`. But the service already delivers a readable `cardType`, so reading `this.SelectMember.cardType` directly avoids looking up a dictionary that may not know the new ids. `MemberNo` on submit keeps working through the alias, so I'm not touching it. `SelectCredit.CreditNo` and `SelectAgency.InteNo` also still resolve, because `KfCreditModel` gained `CreditNo` as an alias plus an `InteNo` property. The null guards that return "" or null when nothing is selected stay in place.

For testing I'd check four things. A room with `dirtyFlg` "1" should render with the dirty prefix, and any other value should render just the code. The remark should contain both the old and the new room numbers. With no guarantee data, the list should hold exactly the "非担保"/"000" entry and the submitted `WarrType` should be "000". The member type label should equal `cardType`. I still need to look at the XAML bindings for this view, which probably reference the old property names directly.